Converting files in the Adobe processing service to PDF does not work reliably for these sources, because they are loaded as a word-processing document. Each source should be read as an image and written out as a real PDF at the target path, so the converted-files list points to a usable file.

Right now the method builds an AsposeDocument from this.fileSource.FullFileSourcePath and saves it to FullFileTargetPath with SaveFormat.Pdf. It then records the result through AddConvertedFilesToList at index 0, using FileTargetPath and FileTargetName. That loader is meant for text documents, not for the raster or layered files this service probably receives, so the output is probably wrong or the load fails. I will read the file with ImageMagick's MagickImage and write it with MagickFormat.Pdf. MagickImage is disposable, so a using declaration releases native memory. The old object was never disposed. I keep the local name fileSource and the shadowing comment, since the field is still reached through this.fileSource. The list call stays as it is.

Edge cases: MagickImage reads a single image. If a multi-page or multi-frame source must keep every page, MagickImageCollection would be needed, and that needs a look. I also need to confirm the Magick.NET package is referenced, and remove the Aspose alias and usings from the file if nothing else uses them. A test should convert a sample file and check that the target exists and starts with the PDF header. It should also check that one entry is added at index 0.